ShopPanel has throwaway locals that are assigned once and read straight away: the cast page before it is stored in onShowPage, and the spill flag before it is tested. Inline them so the code reads more directly, with no change in behaviour. This is part of the same cleanup in other classes.

In the show path, data is unboxed to int and cast to ShopPage into a local page. That local is then copied into onShowPage and never used again. In the item-change handler, ConfigDataT<Shopdata>.dataMap[ItemID].spill is read into a local bool spill. It is used only as the condition for the early return. Neither local adds meaning the expression doesn't already carry, so I fold each into its single use. The cast goes straight into onShowPage, and the dictionary lookup becomes the if condition.

The casting behaviour must stay exactly as it is. The comment above the assignment documents that a non-int, non-ShopPage box throws InvalidCastException and null throws NullReferenceException, and inlining keeps the same (ShopPage)(int)data expression. The dataMap lookup still runs once at the same point, so a missing ItemID fails the same way as before. The existing tests for an invalid show argument and for the spill early-return should pass unchanged.